The logging-mode flags and the "write part name in" choices were renamed and consolidated into a smaller set. This file still uses the old names, so the Bulk Part Adder no longer builds. It should compile against the current names. The empty-mandatory-value warning must still be logged and shown to the user. Writing the part name into a chosen standard or custom property must keep working as before.

Two places here still use names that no longer exist. The mandatory-value check joins the empty fields into a message and passes it to lm.Log with LOG_MODE.ASRUN | LOG_MODE.MSGBOX, then returns false. The part-name writer switches on Settings.WritePartNameIn using the cases CAD_STD and CUSTOM. The sibling call sites already map MSGBOX to MSG and the catch-all modes to ALL. So I will pass ALL | MSG for the warning. ALL probably covers whatever ASRUN logged to, and MSG keeps the dialog. I still need to check what ALL covers in LogMan, because a too-narrow or too-wide mapping would silently change where the warning lands.

For the switch, CAD_STD becomes SpecificStandard and CUSTOM becomes Custom. The case bodies stay as they are: the WritePartNameInStandard > 0 guard, and the custom property lookup through FindPropByName, created if missing. I will rename rather than add aliases. Keeping the old members next to the new ones would leave two spellings for one meaning, and the other call sites have already moved. The enum definition and any settings UI or persisted setting that refers to these members probably need the same rename. If the setting is stored by name rather than by value, old config files need a look. A test should confirm the build, that an empty mandatory field still returns false with an exclamation message, and that both part-name targets still receive the name.